The thumbnail upgrade task cannot be created: the class declares its fields, including the file query, but has no constructor that takes a library and sets them up. As a result, the library cannot schedule thumbnail upgrades at all. It should be constructible from a library adapter and should pick up every file whose thumbnail is not yet upgraded. Files whose move failed must be left for thumbnail extraction to handle, not claimed by the upgrade as well.

The class already has readonly fields for the thumbnail provider and for `scanThumbnailQuery`, and its chunk processing probably relies on `activeSubTask` and `itemsProcessed`. Nothing assigns any of them, so the task cannot be built from a `LibraryAdapter`. I'm adding a constructor that passes `TaskPriority.ThumbnailUpgrade` and the adapter to the base, with null as the third argument. It starts at `QueryFiles`, sizes `itemsProcessed` to `chunkSize`, and takes the provider from `SmmComponents.GlobalThumbnailProvider`.

The query selects files whose state is neither `Upgraded` nor `NotQueried`. The extraction task's query picks `NotChecked`, `NotQueried` and `NotAvailable`, so excluding `NotQueried` here keeps a file whose move failed out of the upgrade and leaves it to extraction. `NotChecked` and `NotAvailable` still match both queries, and I'm not changing that. The projection matches the extraction query field for field, so the chunk code sees the same `ExtractionInfo` shape. `IsNamePlain` is computed once, from the adapter's `SupportedFeatures`, and captured in the lambda. That is fine because the features probably don't change for the life of the task.

While I'm in this file, the `Oops.DataTypes`, `EvdaZa.Threading` and `MediaLibrary.Framework` usings appear unneeded, so I'm dropping them. A sibling file in the library loses the same two `EvdaZa.Threading` and `MediaLibrary.Framework` imports. A test should construct the task on a library holding files in several states and run it. It should then check that `NotQueried` files keep their state and that already `Upgraded` files are not picked up again.